The codeplug fixup routines look up features in several different ways. Some use FeatureClassDefs string constants such as SECURE_WIDE and SECURE_KMF_PROFILE. Some cast RecordIdEnum values. Others use per-recset FeatureId members or AcpFeatureId values. Having this many identifier schemes for the same lookup is confusing and makes the code harder to keep consistent. In the secure OTAR radio-inhibit fixups, the Secure Wide and Secure KMF Profile lookups should use the single shared feature identifier set that the rest of the fixup code is moving to. Behaviour must stay exactly the same.

The secure fixups in this file call FeatureManager.GetFeature four times. Two calls use FeatureClassDefs.SECURE_WIDE: one when syncing the radio-inhibit-via-ASTRO-OTAR field from an imported node, and one in SyncImportOldRadioInhibitViaAstroOtar. In both, the first record is cast to SecureWide to reach ASTROOTAR.SecWideASTROOTARRadioInhibitviaASTROOTAR_A8834. The other lookups use FeatureClassDefs.SECURE_KMF_PROFILE. One is a foreach over SecureKMFProfile profiles, which skips any profile with SecKmfProfGenIndependentKeyList_43597 set. The other appears in the radio-ID path, whose result is cast with "as SecureKMFProfileRecset". Sibling fixup files use FeatureIDs members for the same kind of lookup: RadioWide, DataWide, RadioInformation, TrunkingPersonality and ZONEASSIGNMENTRS. I want this file to match them.

I'll replace the class-def constants with FeatureIDs.SecureWide and FeatureIDs.SecureKMFProfile and import Pritatro.MackinawCPS.CoreFeatures, where FeatureIDs probably lives. I'm not changing the RecordIdEnum or AcpFeatureId usage in other places in this file; that belongs to the files being converted alongside it. I also pass the FeatureIDs members straight to GetFeature without an (int) cast. Some of the converted calls elsewhere do the same, so an overload accepting them probably exists, but I still need to confirm that it compiles.

The main risk is a silent mismatch. If FeatureIDs.SecureWide or FeatureIDs.SecureKMFProfile resolves to a different feature than the old constants, GetFeature could return null or a different recordset. The [0] index and the SecureWide cast would then fail. The "as SecureKMFProfileRecset" would turn null, which makes that path return early through its existing null check. That would quietly skip the fixup instead of throwing. I'll check that both identifiers map to the same features as the constants they replace. I'll also search for any remaining FeatureClassDefs uses that may need the same treatment.

Tests should confirm that importing a codeplug with an old radio-inhibit-via-OTAR value still copies that value into every non-independent KMF profile. Profiles with an independent key list must keep their own setting. The individual-radio-ID path should still update profiles when the node holds a valid number and leave them unchanged when it does not.